When files are exported to removable media, the DICOMDIR only gets a loose check that it mentions the image's name. The file IDs it records should always be proper DICOM components, such as DICOM\IM_0001. This should hold on every path that writes a medium, not only under the media command.

Right now the media command in the connectivity host wraps its work in SystemConstants.UseFileSeparator("\\") and resets it afterwards. So a backslash-joined ReferencedFileID is produced only while that command runs. Other paths that write a DICOMDIR probably still join components with the platform separator: the performed ExportToVR, DICOMDIRGenerate, and the PIIM media store. Their DICOMDIR then carries a single forward-slash value instead of a multi-valued CS. The same holds for the repository listing, which shows "IMAGES/IM000001". I want to drop the scoped override and have file IDs built with the backslash wherever a medium's path is turned into a file ID. The remaining open point is where that separator choice should live instead; that code still needs a look.

The tests should pin the exact dcmdump line "(0004,1500) CS [DICOM\IM_0001]", not just the file name. They should do the same for the nested PT/ST/SE path in ExportToVR and for the DICOMDIRGenerate case that uses a separate folder (B\IM3). The repository listing should show IMAGES\IM000001.